The DeclarationDSN sources in AlteTra.Velnefen have accumulated many `using` directives for namespaces they no longer reference. These include Bareme, Salarie, ServicePaie, HSP, SortieFMP, EmployeeSelfService and Valdera.Script.Core. The clutter hides the file's real dependencies, slows reviews and couples the file to assemblies it does not need. The directives that are actually needed should be kept, and the rest removed.

This file opens with a long list of namespace imports from AlteTra.Model and Valdera.Kernel. They include Bareme, Bareme.SP, Noyau, Organismes, Salarie, Paie, SP, Enum, PreviSalaire, HSP, DeclarationsSociales, SortieFMP, EmployeeSelfService, Noyau.Services and Main.Entities. Among the Valdera imports are Kernel.Exceptions, Meta.Process, Tools and Query.SQL, along with Script.Core. As far as I can tell, none of them resolves any type used in the file. I will keep Velnefen.Main, Model.Dossier, Kernel.Collections, Meta, Types, Model.Main, Kernel.Core, System.Transactions, GenerationCOPLAT and Model.DeclarationDSN. Sibling DeclarationDSN files are getting the same cleanup, along with their typed `Model` accessors.

The risk is that an extension method or an ambiguous type name quietly depended on one of the dropped namespaces. The compiler will flag a missing type. An extension method that resolves to a different overload is harder to catch, so I will probably check calls against Kernel.Tools- or Core-style helpers before removing those namespaces. The build is the real test. It must compile with no new errors, and behaviour should stay the same, so the existing DSN tests should still pass.